This stacking buff leaves its floor-dependent effect in place after it stops or restarts. Its floor counter drops back to zero, but whatever is applied per floor stays as it was, so players keep stale bonuses. Stopping or restarting the buff should leave the applied effect matching the reset floor count.

Right now Stop removes the ELE_ACTOR_DEAD listener, calls _Reset, then base.Stop. _Restart sets m_fCurLastTime and m_CurFloor to 0. Neither path re-applies the floor-dependent effect. So the counter resets while the modifiers computed from the old floor, probably held through something like m_attributedecorator2, stay active. UpdateFloor already derives the applied effect from m_CurFloor, so calling it after the counter is zeroed brings the effect back in line.

In Stop I want UpdateFloor after _Reset and before base.Stop. The buff's state is still live there, and base.Stop may tear down components that UpdateFloor touches. I still need to check that _Reset actually zeroes m_CurFloor, and that UpdateFloor copes with a zero floor and with decorators that are null or already released. A test should stack several floors, then stop or restart the buff, and check that the attribute goes back to its unbuffed value.